The welcome offer's length is currently read from a remote parameter, with the in-code default used only as a fallback. The offer should always run for the fixed default duration. Its countdown test should still be able to use a short, four-second expiry.

Today the WellcomeOfferController Init does the following when no end time is stored under offerEndTimeKey. It parses "_GAME_WELLCOME_OFFER_DURATION_IN_SEC" from PluginManager remote parameters, falls back to defaultOfferDurationInSec, and writes now plus that duration. I'm dropping the remote lookup so the end time always comes from defaultOfferDurationInSec. The stored-key guard stays as it is, so an end time already in PlayerPrefs is left alone.

The OffersTests fixture passes "_GAME_WELLCOME_OFFER_DURATION_IN_SEC=4" so the countdown expires fast. That parameter will no longer do anything. Instead of adding a test-only hook to the controller, I set "wellcomeOfferEndTime" directly to GetNowSeconds() + 4 before LeaveFirstStartTutorial. The nonzero guard then keeps that value. This assumes offerEndTimeKey really is "wellcomeOfferEndTime", which I should confirm. The fixture keeps "_GAME_SHOW_THIS_TIME_ON_US=true". The test should still check that the button and the 00:00:0 timer text appear, and that the button hides once the time runs out.